The injection game's elapsed-time display in `score1` counts rendered frames instead of seconds. The clock therefore runs fast and depends on frame rate. The shown hours, minutes and seconds should match real time since `StartTimer` and stay frozen after `Stop`.

Right now `Sql_game` adds one to `frametime` on every update while `start_timer` is set. It then splits that count into `hour`, `minute` and the remaining seconds. Each frame therefore counts as a second, and the existing test locks that in by expecting "00:02:01" after 2.42 seconds of run time. The fix is to derive the count from the clock. `StartTimer` records `Time.time` as the start point in `timeSpend`, which needs to be a field if it is not one already. Each update then sets `frametime` to the truncated difference between now and that start. Scaling the frame counter by a delta would still drift and stays tied to frame pacing, so I prefer the difference from a stored start.

Truncating with an int cast means partial seconds round down, which suits a clock. `StartTimer` still zeroes `frametime` and now also resets the start time, so a restart begins from zero. The test should run for a fractional number of seconds, then step further, and pin the display to elapsed seconds ("00:01:02"). It should also check that the text stays the same after `Stop` while more time passes. I'll rename it to say it clocks seconds.